The click handlers across our UI holder classes all dispatch actions the same roundabout way. They create a UFAction, keep it in a throwaway local such as `a`, `action`, `act` or `showCash`, and then call `AddProp`/`PriorityHigh`/`Dispatch` on that local in a second statement. This is noisy and inconsistent. The local names are sometimes misleading, and in one handler a local named `buy` shadows the field name. I want every dispatch site to read as one fluent expression, with identical behaviour: same action names, same props, same priority flags and the same dispatch order.

In the shooting UI holder, each handler first checks `AIContext.Instance.FinishGame`. For pause, changebullets, reloadbullets, touch, support01 and support02, and for the shooting button's fire branch, it then creates a UFAction into a local `a` and calls `Dispatch` (after `AddProp("currentShow", "UI_pause01")` for pause) in a second statement. The local is never read again. Other holders do the same thing with locals named `action`, `act`, `showCash`, `finishGuide` and `buy`. Call sites like LevelUpUIHolder and RateUIHolder already chain `AddProp(...).PriorityHigh()` into the declaration. That tells me the builder methods return the action, so collapsing the two statements into one expression is just a rewrite.

I'm choosing plain inlining over a helper like a static `Dispatch(name)` or a small extension. A helper would be a second API for the same thing. It also couldn't cover the varied chains with several `AddProp` calls, `PriorityHigh` and `NotFilter` without re-exposing the builder. Inlining keeps the UFAction fluent API as the single way to do this.

The edge cases are about ordering and scope. Where a handler dispatches twice, such as `Action_HideLimitedTimeBox` followed by `Action_BuyLimitedOffer`, or `Action_ResetSkillPoint` followed by `Action_ShowWindow`, the two statements must stay in that order. Their priority and filter calls must stay attached to the right action. Every `FinishGame` early return stays in front of its dispatch. In the shooting handler, `shooted = true` still comes before the dispatch, and the AddSkill call and `lastFireTime` update still come after it. Removing the locals also removes the `buy` shadowing inside the buy handler, which now refers only to the captured `item`. I also need to grep the rest of the project, including the files I haven't opened here, for the same declare-then-dispatch pattern so the cleanup is complete.

This is a refactor, so tests should pin down behaviour rather than form. Each button handler should dispatch exactly the same action names with the same props and priority flags, in the same sequence as before. Nothing should be dispatched when `FinishGame` is set. The shooting button should still respect the cooldown and fire-frequency gate before dispatching `Action_Shooting`.